The adaptive-learning play tests for planets 327 and 330 answer without touching the game's controls. The P327 test fires the wheel's max- or min-revolution event directly. The P330 test invokes the UI's selected-answer callback with a number. Neither test checks that a player can actually turn the wheel, turn the valve, or pull the submit lever, so a broken collider, a wrong position, or broken drag handling would go unnoticed. The tests should drive these controls the way a user does, through NGUI presses and drags where the controls are drawn.

Today TurnWheel reads the P327 question, picks onReachMaxRevolution or onReachMinRevolution depending on whether the answer is "TRUE" and whether we want it right, and invokes that event. P330_FillsTheShapeWithItsArea calls ui.onSelectedAnswer.Invoke(24) for the right answer and 25 for the wrong ones. Both skip everything between the screen and the game logic: the hit test, the knob's rotation math, the valve label, and the lever's drag threshold. These pass even if no player could ever answer.

To drive the controls, the scene setup has to place them somewhere the UI camera can hit. The wheel and valve, both WheelRotateBase, get positioned, sized 300 by 300, and given a BoxCollider. The lever is placed at the lower right, sized 200 by 300, with a collider. That setup lives in the scene-building code. The test side needs one shared helper, Turn, because both the knob and the valve rotate under NGUI's drag around their middle.

Turn computes the wheel's screen centre with UICamera.mainCamera and starts the finger 100 px to the right of it. It sets the mouse there, holds the button, and runs a frame. It then asserts that UICamera.hoveredObject is the wheel, which proves the ray really lands on it. I considered letting UICamera's own input loop produce OnDrag, but then the drag threshold and touch bookkeeping would muddy the angle steps. Instead I set currentCamera and currentTouch myself and notify OnPress, then step the finger 10 degrees a frame. Each step sends OnDrag with the delta NGUI would compute, and at the end I release. Positive degrees go clockwise, which is why the angle is negated in the cosine and sine. An optional done predicate stops the turn early, and the loop checks it before every step.

For P327, the answer wheel needs three full turns to reach either end. I turn 3 × 360 + 20 degrees so the last step clearly passes the limit. Equal is clockwise, so the sign picks the right or wrong direction as before. I first wait up to 5 seconds for wheel.interactable, since the instruction only unlocks the knob after the rocket idles. For P330, Fill asserts the valve becomes interactable within 5 seconds. It then turns up to 3600 degrees, stopping once currentFillLabel reads the area followed by " cm[sup]2[/sup]". It checks that the lever is pressable and drags it down by its own widget height. Stopping on the label rather than a computed angle keeps the test independent of how many degrees per square centimetre the valve uses.

Edge cases: if the fill skips past the exact value, the loop runs out at 3600 degrees. The label never matches and the answer submitted is wrong, which the existing assertions catch. The P327 wait's result is not asserted, but the hover assertion inside Turn still fails if the wheel cannot be reached. currentTouch is cleared afterwards so later NGUI input in the same test starts clean.

The tests should still pin what they did before. A right answer counts, repeated wrong answers reach game over, and the P330 correct-answer window shows "18 cm[sup]2[/sup]". Now these outcomes come from real presses and drags.